The home screen's "play cutscene" button, which lets a player rewatch a case's intro cutscene, has no test. Nothing checks that clicking it plays the clip for the chosen case rather than some other clip. Nothing checks that world input is locked while the video runs, or that the player gets control back once the clip ends. A regression in any of these would leave players stuck or shown the wrong video. I want an automated test of the full replay flow: pick a case, click, the right clip plays with input locked, and afterwards input is released and the player is torn down.

The existing tests in Game.Tests build small UI hierarchies with helpers like Inactive, Add and Button and drive them through EngineLoop and UIInput. The cutscene replay path on the home phase is not exercised at all. The path runs from PlayCutsceneButton into CutsceneCasePlayer, which loads a CutsceneCaseDatabase through an asset reference, resolves the case's VideoClip reference and plays it on a VideoPlayer attached to the video camera. CutsceneCasePlayer also locks a GameObjectSelector. So what I need is coverage, not a production change.

Setting it up takes a lot of wiring. CutsceneCasePlayer has many serialized fields: main camera, render texture, canvas groups for the video, black bars and title card, skip text and progress image, the selector, and the database reference. I'd rather populate all of them through Add than only the few I think matter, so the test does not fail on a null reference that has nothing to do with what I'm checking. A LoadingScreen probably has to exist and be active too, since the player likely goes through it. I'll build it with its canvas group and content parent. The database gets two clips, so that choosing case 0 and asserting Assert.Same on clips[0] shows the index is honoured and the wrong clip cannot pass by chance. Each clip is 4 long.

For the assertions, I let two frames run for Awake and Start, call SetCaseIndex(0) and click. Because loading goes through asset references, I poll with RunUntil, up to 60, for a VideoPlayer on videoCamera that is playing, rather than counting a fixed number of frames. While it plays, the selector's private _locked field, read through Inspector, should be true. Then I run for 5 seconds, a bit past the clip length. By then the VideoPlayer component should be gone and _locked should be false. Checking that the component is removed also pins down that the player is cleaned up, not just paused.

One edge case is the null-conditional check on GetComponent, because the VideoPlayer does not exist until playback starts. Another is the choice of 5 seconds against a clip length of 4, which leaves margin without depending on exact frame timing. No other files need to change.